When every reward in an event is already passed, the event progress bar in the rewards UI shows empty. It should show as filled up to the last reward's segment, so players who have cleared every reward see their actual progress and not an empty bar.

The loop goes through the event's rewards and computes rewardProgress as the reward's Threshold divided by theEvent.Target. It stops at the first reward whose progress is at or above eventPercentageComplete. Only at that point is fill assigned, by interpolating from currentRewardAnchor with the anchor offset, and then the loop breaks. When every reward has been passed, that branch never runs, so fill keeps its starting value, which the existing comment says is 0. That is why the bar looks empty for players who have finished every reward.

My plan is to update fill on every pass through the loop, before the check, to the end of the segment covering the rewards passed so far. I compute Mathf.Min(rewardIndex, totalRewards) / (float)totalRewards; the clamp keeps the value at or below 1. The first unreached reward still overwrites fill with its interpolated value and breaks, so that path behaves as before. I'm doing it this way and not with a separate pass after the loop because the running value already holds the answer when the loop runs to the end. I still need to look at how rewardIndex is incremented compared to where it is read, to be sure the segment end is right and not one segment off. A test should cover an event with every reward passed and expect the last-segment fill, plus an event partway through and expect the interpolated value as before. I will also update the comment next to the break.